The main menu script builds its text strings (the how-to-play page counter, instruction and title localisation keys, car colour dialogue keys, and the resolution debug log) through Boo's runtime helper for string concatenation. That makes a plain C# script depend on the Boo runtime library for nothing more than joining strings, and it makes these lines hard to read. The menu should produce exactly the same text and look up exactly the same keys as it does now, with no dependency on the Boo runtime services namespace.

Every place in this script that glues a string to a number goes through RuntimeServices.op_Addition, which is why the file imports Boo.Lang.Runtime. The how-to-play page text replaces "[xxx]" with op_Addition(string.Empty, howToPlayNumberPage). The instruction and title keys are built as "INSTRUCTIONS_" plus the page number, with "_TITLE" or "_TITLE_CONSOLE" after it. The car colour dialogue builds "CAR_COLOR_" plus line + 1, optionally followed by "_CONSOLE". The development-only resolution dump appends each Screen.resolutions entry and a newline to text, then logs "Screen.currentResolution " with width and height. All of this is ordinary string concatenation, and C#'s + operator does the same job without a runtime helper.

I'll replace each call with the native + operator and drop the using Boo.Lang.Runtime line. I am keeping using Boo.Lang because I haven't checked whether anything else in the file uses it. That needs a look before anyone removes it too. I could call ToString() or string.Format instead, but + reads closest to the current nesting and keeps each change on one line. In the page counter I'll leave string.Empty + howToPlayNumberPage in place rather than tidying it to ToString(), so the result stays obviously the same.

Precedence is the part to get right. In the car colour code the current argument is op_Addition("CAR_COLOR_", line + 1), so the int addition happens first and then the result is joined to the string. If I write "CAR_COLOR_" + line + 1, C# evaluates left to right and produces "CAR_COLOR_01" for line 0 instead of "CAR_COLOR_1". The comment next to it says line 0 must read "CAR_COLOR_1", so I'll wrap the sum in parentheses: "CAR_COLOR_" + (line + 1), and the same for the "_CONSOLE" variant. The howToPlayNumberPage expressions have no arithmetic, so they can go inline as they are. In the resolution loop, Screen.resolutions[i] + "\n" becomes a string through Resolution's ToString(). The current code casts it to object before joining, and that probably goes through the same ToString, so the log text should not change.

Nested op_Addition calls were strictly left-associative, and chained + is left-associative too, so "INSTRUCTIONS_" + howToPlayNumberPage + "_TITLE_CONSOLE" builds the same string. For "Screen.currentResolution " + Screen.width + "x" + Screen.height, the leading string literal makes every later + a string join, so the width and height are never added together as numbers. That debug line sits inside a block whose comment says it only logs in development builds, so it has no effect on release output either way.

The rest of the file's text handling stays as it is. The "\n\n..." credits prefix and the "<sprite name=...>" concatenations already use +. The Replace calls on "[xxx]" and "[yyy]" keep their current arguments. No other files need to change, unless another script also relies on Boo.Lang.Runtime, in which case the assembly reference still has to stay. That is worth checking, but it is not part of this task.

A test should check the exact keys requested from textManager. The car colour dialogue should ask for "CAR_COLOR_1", "CAR_COLOR_2" and "CAR_COLOR_3" for lines 0 to 2, plus "CAR_COLOR_1_CONSOLE" on a controller. Pages 1 through howToPlayTotalPages should ask for "INSTRUCTIONS_n", "INSTRUCTIONS_n_TITLE" with the keyboard, and "INSTRUCTIONS_n_TITLE_CONSOLE" otherwise. The page button should show the current page number in place of "[xxx]", including after wrapping from the last page back to 1. A quick run through the menu in the editor, with the how-to-play pages and the car selection dialogue, would confirm nothing comes back as a missing-key result.